The code-behind for the project code list user control does not compile on its own. It relies on markup-generated declarations for its controls, on the Profile property and on the Commun type. The class needs to build standalone so the project compiles, like its sibling controls.

The code-behind of Modules_Projects_Controls_ProjectCodeList is a partial class. It refers to controls such as PnlMenu, TxtFindRef, ImgBtnFilter1 and lstProject, to the page Profile, and probably to Commun. It only resolves these when the designer partial and the web-site profile wiring exist. Without them, those names are undefined, and Commun may also be ambiguous because more than one namespace could supply it. The sibling controls (ProductList, ProjectActor, ProjectAuthorisedList and others) are getting the same treatment. So I'll follow their pattern: declare the four Anthem and AnthemExtensions fields as protected members, expose Profile by casting Context.Profile to ProfileCommon, and alias Commun to Objects.Commun.Commun inside the namespace.

The field names and types must match the control IDs in the .ascx exactly. If they don't, the generated class will either conflict with them or leave them null at runtime. I'd rather declare them explicitly than switch the control to a different compilation model, which would touch far more files. The check that matters is that the project builds and that the control still renders and filters its list.